The online exam page has two problems. Each question it sends to the exam taker still includes the correct answer, which they should never receive. Also, reopening the page resets the chosen month and year to the current date, discarding what was already selected in the session.

Both question-loading methods copy each row of the DataTable into a list item, including dt.Rows[i]["Answer"]. Those lists are probably returned straight to the browser, so the correct answer travels with every question. I could drop Answer from the query or the object. But grading or other callers may still rely on that column or property, and client script probably expects the same shape. So I keep the field and set it to String.Empty in both methods. Scoring then has to read the answer from the database on the server, not from anything echoed back. I still need to check that this is what happens.

In Page_Load, every non-postback request writes the current month and year into Session["month"] and Session["year"]. That overwrites a period chosen earlier in the session. I only initialize them when Session["month"] is null. A first visit still gets the current date, and postbacks are unaffected as before. Session["year"] is keyed off the month check, which is fine because both values are always set together. Tests should confirm that every returned item has an empty Answer, and that a second GET keeps a previously stored month and year.